When the game is launched headless, prefab templates sit live in the scene, so typed commands such as touch can hit a template instead of a spawned copy. The gameplay and pause buttons also lack the screens they switch between. Only clones should act, and pause, resume and restart should work.

Right now Prefab hangs each template under a root "Prefabs" node and leaves it active. The templates are ordinary active objects with colliders, so Nearest in the commands can pick one, and they probably also get their updates run. The simplest fix the code already points to is to put that holder into the `hidden` set, which I expect is deactivated once the scene is built. The templates then stay intact for Instantiate, but never count as active. I keep the holder rather than deactivating each prefab itself, because a clone copies its source's active flag and would come out inactive. Since Nearest will then skip the template, it should also accept a name ending in "(Clone)". The touch and bump commands should refuse contact when a collider is switched off, as real physics does.

Separately, the GUI_GamePlay components in the gameplay and pause screens never get their gui_pause, gui_gamePlay and gui_title fields set. I wire them for every instance, inactive children included, once both screens exist. Tests should check that touch reaches a clone and never the template, and that pausing and resuming switch screens.